Every test run leaves a "dalnevo-tests-…" directory behind in the system temp folder, because the art files copied there are never cleaned up. Over repeated runs these accumulate and waste disk space. The test fixture should remove its scratch copy when it is disposed.

Right now the StandIn constructor walks up from the base directory until it finds art/MK. It builds a uniquely named scratch directory under the temp path and copies every file from that tree into it. The path lives only in a constructor local. Dispose stops the SoapServer and does nothing more, so the copy outlives the run. It cannot be deleted later because nothing remembers where it is.

I'll promote the scratch path to a readonly field, initialised with the same Guid-based name, so the constructor and Dispose share it. Dispose then deletes it recursively after server.Stop(). Stopping the server first matters, because it probably still has files open there. Deleting recursively covers the nested subdirectories copied with SearchOption.AllDirectories. A test should confirm that the scratch directory no longer exists after Dispose.